The ERP payment import needs test coverage that pins its behaviour down. When a batch of ERP payment lines is imported for an origin, every valid line should be stored and the import should report how many were stored. Lines flagged with an error, such as incomplete values, should be skipped. If a later batch brings a payment document that already exists, that document's stored lines should be replaced, not added to. Without a regression test these rules can break silently, leaving duplicate or stale payment lines that corrupt later reconciliation.

The test class already covers manual reconciliation through the payments business layer, but nothing exercises `CLS_PagosERP_BAL.ImportBulkERP`. That method takes a DataTable laid out like the ERP payment file plus an origin code, and probably returns the number of rows it stored. I want a test that states the intended contract. Lines whose `HasError` is true are not stored. The stored values are normalized, so the payment UUID comes back upper-cased and the paid amount is numeric. A second import containing a document number already in the table replaces that document's lines rather than duplicating them.

To build input I need the full column list of the layout, in order, plus a boolean `HasError` column. A small factory produces an empty table, and a helper adds one line with the fields I care about: document number, invoice UUID, the error flag and the observations. Every other field keeps fixed plausible values. The RFCEmisor is the test's `Empresa`, so the rows belong to the fixture's company. The callback on the BAL has to be set to a `CLS_BackgroundCallBack`, because the import probably reports progress through it and would fail on a null.

The first batch has two valid lines for IMP-1 (invoices F-1 and F-2) and one errored line for IMP-2. I assert the return value is 2. I read back through `CLS_BookDataset("PagosERP", "OrigenComprobante = 'C'")` rather than calling the BAL again, so the check looks at what was actually persisted. The assertions cover the sorted invoice UUIDs, the upper-cased `UUIDPago` ("ABC-PAGO" from "abc-pago"), and `ImportePagado` equal to 50. Comparing the sorted UUID sequence also proves that IMP-2's invoice F-3 never reached the table.

The second batch brings IMP-1 again with only F-9. The expected result is a single row with F-9, which shows that replacement is scoped to the document and not merged with the old lines. Filtering by origin 'C' matters because other tests may store rows under other origins. The test probably also relies on the fixture starting clean for origin 'C'; I still need to check that. No production code changes are needed if the import already behaves this way. If these assertions fail, that is the defect to fix in the import.